The text-effect shape classes in the canvas namespace describe themselves through two overridden properties whose names and values mean nothing to a reader. `Geometry` returns members such as `ShapeKind.gv`, `ShapeKind.y` or `ShapeKind.eh`. `FillMode` returns `ShapeStyle.a`. Nobody can tell which geometry a class reports, or what the style value controls, without tracing it elsewhere, so these classes are hard to review and easy to get wrong. I want the properties and their values to carry descriptive names that say what each shape is. Every class must keep reporting exactly the same shape and style it reports today.

Each text-effect class sets `StartPoint`/`EndPoint` in its constructor and overrides two internal members. `Geometry` returns one `ShapeKind` value. `FillMode` always returns `ShapeStyle.a`. The first hunk's class returns `ShapeKind.gv`. The class with the doc comment returns `ShapeKind.y`. The rest run through `z`, `aa` to `af`, `eh` to `ev`, and then `ex` onward in the neighbouring file. The doc comment says the reported kind alone decides how the outline is treated. That makes these values the only thing that tells the subclasses apart, yet their names say nothing about which shape each one is.

The problem is naming, not behaviour. I intend to rename the concepts to what they are. `Geometry` of type `ShapeKind` becomes `ShapeType` of type `ShapeType`. `FillMode` of type `ShapeStyle` becomes `AnchorType` of type `AnchorType`, because the value every text shape shares is really an anchoring default, not a fill. Each enum member gets a name matching its class: `TextBox`, `TextSimple`, `TextOctagon`, `TextHexagon`, `TextCurve`, `TextWave`, `TextRing`, `TextOnCurve`, `TextOnRing`, `TextPlainText`, `TextStop`, the triangle and chevron pairs, the ring inside/outside pair, the arch, circle, button and pour variants, and in the other file `TextCurveUp`, `TextCascadeUp`, `TextWave1` and so on. `ShapeStyle.a` becomes `AnchorType.Default`. I could add descriptive aliases and leave the old names in place. I'd rather not: two names for one value would keep the confusion alive, and all of these members are internal, so nothing outside the assembly depends on them.

The key point is that this must be a pure rename. If `ShapeKind` and `ShapeStyle` values are written to a file or compared numerically anywhere, the renamed members must keep exactly the same underlying integers. The new enum definitions should therefore keep each member's value as it is, with explicit values wherever the declaration order might shift. That matters for the gaps in the lettered sequence: one class jumps from `af` to `eh`, and `ew` is missing between the two files. I need to map each old member to its new name one-to-one, never by position, so no class silently starts reporting a neighbour's shape.

Beyond these two files, the abstract declarations in the base shape class have to change to the new names and types, and probably so does every switch or lookup that reads `Geometry` or `FillMode`. The enum definitions themselves need the new member names. The two doc comments I keep still talk about "geometry kind" and "fill style". They should be reworded so they don't contradict the new `AnchorType` name. The sibling file with the remaining text-effect classes gets the same treatment, so the whole family stays consistent.

An unrelated change is also part of this work: the cell-image alignment code in another file. There, the bottom, middle, right and center cases added the gap to `rc.Height` or `rc.Width`, which resized the image rectangle instead of moving it. Those cases should offset `rc.Y` and `rc.X`, leaving the size alone, with the same integer-division halving for the centred cases.

For tests, I'd pin down that every text-effect class reports the expected `ShapeType` member and `AnchorType.Default`. I'd also check that the numeric value of each new member equals the old one, so saved documents and any value-based dispatch keep working. For the alignment fix, a test should place an image smaller than its cell under each `ContentAlignment`. It should assert that the rectangle's size equals the image size and that its position moves by the full or half gap, including an odd gap where the half is truncated.